The startup task that activates message buckets refers to session status and session id through a partial `Models.` prefix. In its namespace that prefix probably resolves to the wrong `Models` namespace, so the file does not build or points at the wrong types. It should refer to the shared session types unambiguously, with no change in behaviour.

The task loads sessions and counts the archived ones for logging. It activates only the non-archived sessions, and `Distinct` keeps any id from being activated twice. It writes `Models.SessionStatus` and `Models.SessionId`. C# looks that name up from the innermost namespace outward. `CalsaBex.Orleans.Models` exists, so if this file sits under `CalsaBex.Orleans`, the lookup probably stops at that nearer namespace and never reaches `CalsaBex.Models`, where these session types live.

I could add a using directive or an alias instead. A plain using of `CalsaBex.Models` risks name clashes with types in `CalsaBex.Orleans.Models`. Writing the full `CalsaBex.Models.` prefix keeps the fix local and matches how nearby code already names `CalsaBex.Models.AIProviderType` and `CalsaBex.Models.MessageAssociationType`. I still need to check the rest of this file for other `Models.` references.

Behaviour should stay the same. A test should check that archived sessions are counted but never activated, and that an id listed twice is activated only once.